Importing users has two faults. First, when an imported row updates an existing user and leaves USER_NAME blank, the stored name is overwritten with the login name. A blank cell should mean "keep what is there", the same way other blank contact fields are kept. Only a brand-new user should fall back to the login name, so that its name is never empty. Second, the welcome mail sent to a new user shows its login name and temporary password in an escaped form. A login like O'N_… or a password containing an apostrophe arrives doubled or otherwise altered, so the user cannot sign in with what the mail says. Both values should be mailed exactly as given.

In the import loop, after reading LOGIN_NAME (upper-cased) and USER_NAME from the row, the code replaces any blank sUpdatedName with sLoginName unconditionally. The comment says this exists so USER_NAME is never written empty on insert, but the check runs for updates too. The later update path therefore gets the login name and overwrites whatever display name the user already had. I want the fallback to apply only when the row describes a new user. The row's LOGIN_ID tells me which case it is: converted with oTools.ConvertToInt, a value of zero or below means a new row. I'll add that as a second condition and leave sUpdatedName blank for updates. I still need to check that the update statement further down treats a blank sUpdatedName as "don't change". The contact-detail fields apparently already follow that rule, so USER_NAME probably does too, but I'll confirm it rather than assume. The LOGIN_ID access indexes the column directly without a Columns.Contains guard. I should also confirm that the import table always carries LOGIN_ID.

The mail problem is in the block that builds the welcome message. The login name and temporary password are passed through oTools.CompileSQL before being substituted into the <<Login Name>> and <<Temporary Password>> placeholders. The same is done for the LOGIN_NAME of the INPUT_MAIL_RECIPIENTS_INTERNAL row. CompileSQL is presumably meant for building SQL text, so an apostrophe comes out altered, probably doubled. That belongs nowhere in mail body text or in a DataRow value, which gets stored through the dataset rather than by string concatenation. I'll substitute the trimmed values directly in all three places.

The recipient row matters as much as the body. If its LOGIN_NAME is escaped, it probably will not match the stored login, and the mail will not reach the right user. The earlier test in this area counts MAIL_BOX_RECIPIENTS by LOGIN_NAME, which relies on the stored value matching the real login.

Two tests should pin this down. The first updates an existing user through an import row with a blank user name and a new designation, then asserts that USER_NAME keeps its prior value while DESIGNATION changes. The second imports a new user whose login contains an apostrophe and supplies a PASSWORD column with an apostrophe in it. It then asserts that the captured mail contains the login and password verbatim.